The node-property enums (node type, part number, target processor ID) and the structures and stream types in the NodeProperties namespace are renamed from the ADI_A2B_ prefix to the project's own prefix. Every form and helper that uses them has to follow, or the build breaks. The node-properties window is one of them: it resolves register names by node type and part number, and it gates response-cycle auto-calculation on the processor ID. After the rename, register naming, button states and auto-calculation should behave exactly as they do now, with only the type and member names changed.

The node-properties window holds UpdateRegisterNameforAddr, which takes a node type and an address and sets comboBxRegisterName.SelectedItem to a localized string. For several registers the name depends on lclNode.ePartNum. DISCVRY, LDDETECT, IODATA0_36 and SWCTL are named only for AD2402 or when no part is set. GPIO_DATA, GPIO_OEN, GENCTL and the master-only addresses 0x43 and 0x46 are named only for AD2403 or no part. IRQMODE is named for every part except AD2403. Two places ask whether the node type is the master, and three checkbox handlers run GraphUtility.AutoCalculateSlaveRespCycs and the master response-cycle calculation only when nProcessorID is not INVALID. All of these compare against the enum types that are being renamed, so none of them compile once the types change.

The node structure already declares nProcessorID, eType, ePartNum and the stream lists with the new type names. So this file needs the same renames: the method's parameter type, every part-number comparison, the two master checks and the three processor-ID checks. The renamed members are only AD2402, AD2403, MASTER and SLAVE. Others keep their old spelling under the new type, namely ADI_A2B_PART_NUM_NONE, ADI_A2B_NODE_TYPE_MASTER and ADI_A2B_HARDWARE. I have to write each reference exactly as the member is now declared instead of swapping the prefix everywhere. ADI_A2B_I2C_REG_TYPES is not part of this rename, so the case labels stay as they are.

An alias or a thin wrapper would keep the old names compiling, but it would leave two spellings in use and hide which code had been moved over. A direct rename is mechanical, and the compiler shows every spot I miss. I also keep the fully qualified A2B.NodeProperties form wherever it is used today, so each line changes only in the identifier and the diff stays easy to read.

Each comparison is an equality or inequality between enum values. The rename changes none of the underlying values, so every branch should resolve the same way. The lone != in the IRQMODE case needs the same care as the rest: it must still exclude only AD2403.

Other files need matching edits. The generic-tab population code switches on master and slave and prunes entries for AD2403, while a HARDWARE part number skips pruning. The paste-properties path builds a readable part number with ToString().Replace and must strip the new prefix. After that change, members that keep the ADI_A2B_ spelling, such as ADI_A2B_PART_NUM_NONE or ADI_A2B_HARDWARE, would probably show the prefix in that message, so that spot still needs a look. Serialization or XML persistence that writes enum names as strings also needs checking, because renamed members would no longer match stored text. Code that compares these names as strings, rather than as enum values, needs the same check.

A test should pin down the register name for each special-cased address under AD2402, AD2403 and no part set. For SWCTL it should also check which buttons are enabled. It should cover the master and slave split for addresses shared by both switches, and confirm that auto-calculation is skipped when nProcessorID is INVALID. Round-tripping a saved project through load and save would catch any string-based enum mismatch.